The car movement script calls `.gameObject` on elements of the waypoint array it builds from `FindGameObjectsWithTag("WP")`. Those elements are already GameObjects, so the call does nothing and only adds noise that the IDE flags. This is part of a wider readability pass across the game scripts. Waypoint selection must stay exactly as it is now.

`Wp` is filled from `GameObject.FindGameObjectsWithTag("WP")`, which returns GameObjects, so `Wp` is probably declared as a GameObject array. `Wp[...]` is therefore already a GameObject, and `.gameObject` on a GameObject just returns the same object. The redundant access appears in four places. Two are in setup: the first pick and the redraw loop, which looks for a waypoint within 1 to 10 units, squared 1 to 100, and gives up after 100 tries. The other two are in the update path: the pick when `agent.remainingDistance < 5` and the `while (PrevWp == WpCur)` redraw. I'll drop the property in all four so each assignment is simply `Wp[Random.Range(0, Wp.Length)]`.

This changes no behaviour. The same element is chosen, the comparison with `PrevWp` is still by reference, and `SetDestination` gets the same position. I'm not touching the conditions, the try count or the loop that needs at least two WP objects. This is a pure tidy, like the parenthesis, qualified-name and unused-variable cleanups in the other controller and shop scripts. A check only needs to confirm that cars still pick a tagged waypoint and never repeat the previous one.